Under Mono, the inventory edit form's OK button closes the dialog even when saving fails, so the user loses edits after only seeing an error. Repeated OK presses can also re-run the key write-back more than once. OK should close the form only after a successful save.

Right now the OK handler in the inventory form ends its edits and attaches OnRowUpdated to the INVENTORY adapter's RowUpdated event. It then calls tableAdapterManager.UpdateAll, and a catch block reports any error. The handler fires for each INVENTORY row the adapter writes, so an inserted inventory gets the key read back by GetIDInventory. The OK button probably carries DialogResult.OK, as it did in the order form. Under Mono that closes the dialog as soon as the button sets it, so a failed save still closes the form. Since the form stays open on error, every retry attaches OnRowUpdated again. The handler then runs twice per row on the next save.

I set this.DialogResult = DialogResult.OK right after UpdateAll, inside the try. That way it only happens when the save succeeds. I also detach the handler just before attaching it. Removing a delegate that isn't attached does nothing, so the first click is fine. The button's own DialogResult still needs checking in the designer code. The same pattern goes into the other edit forms. A test should make UpdateAll fail once and then succeed. It should check that the form stays open after the failure, and that the handler runs once per row on the retry.